A few spots in the boat material code carry needless noise. One method copies its source material into a local that is only used once. Another stores a material in a variable only to return it on the next line. The palette colour literals in the camo and red/white weighting helpers cast every integer to byte by hand. None of this changes behaviour, but it makes the code harder to read. I want these spots tidied so they read plainly, with identical output and no change in behaviour.

Right now the control-material method assigns `source` to a local named `painted` and passes that to `CreateSolidControlMaterial`. Nothing else touches `painted`, so the alias adds nothing. In the steering wheel glass branch, the result of `CreateSteeringWheelGlassMaterialWithColor` goes into `clearMat`, which is returned straight away. In the weight helpers, the `Color32` constructors for the red, dark green and light green palette entries wrap each integer channel in a `(byte)` cast. The literals are all constants between 0 and 255, so C# already converts them to byte implicitly. The casts are redundant.

The fix is mechanical. I pass `source` directly, return the call expression directly, and drop the casts. The alpha argument stays `byte.MaxValue`. The white entry is already all `byte.MaxValue`, so it needs nothing. I am deliberately not going further, for example by hoisting the palette colours into static fields. That would touch more of the file and change when `.linear` gets computed. The aim here is readability only.

There are no real edge cases. Constant conversion guarantees the same byte values. The `null` check on `result` still follows the call in the first method, and the wheel tint logic before the return is unchanged. Nothing else should need to change. If there are tests or snapshot comparisons for the generated materials and the camo and red/white weights, they should still pass unchanged. A quick check that `GetCamoPrimaryWeight` gives the same values for pixels on the authored palette colours would pin down that the literals still match.